Saving an entry with attachments checks each file's size twice. Once happens up front, before anything is written, and again per file inside the copy loop. The second check is redundant and splits the 10 MB rule across two places. I'd like the limit stated and enforced in a single spot, so that the up-front check alone governs it, with no change to what users see.

Right now the method loops over data.PendingAttachmentPaths before writing anything. It throws when an existing file is longer than 10 * 1024 * 1024 bytes, so an oversized attachment leaves the entry, tags, link and attachments untouched. Later, in the copy loop, it builds a FileInfo and repeats the same length comparison with the same message, "Cada adjunto debe pesar máximo 10 MB." Its own comment admits that it repeats a check already done. The duplication means the limit lives in two places that could drift apart. I'm dropping the inner check and moving the byte figure (10485760) into the up-front comment, so the rule and its explanation sit together. I still need to keep the FileInfo, because the loop uses it for Name and Extension.

One edge case: a file could grow between the early check and the copy, and the inner check was the only thing that would catch that. I'm accepting that. A test should confirm that a file over the limit still throws that message, and that the entry and its related rows stay unchanged. Another should confirm that a file of exactly 10485760 bytes is accepted.